In the caching test doubles, the format of the key for a stored edit permission is written out twice: once where a test stores a permission and once where the in-memory permissions read it back. The widget setting helper also writes straight into the settings dictionary with its own key format. If either copy changes, stored values are silently missed. Each store should own its key format.

Right now StorePermission builds its dictionary key by joining kind, userId, id and languageId with spaces, and InMemoryPermissions.Read builds the same string again to call TryGetValue. The two strings match only because someone typed them the same way. If one copy drifts, for example in field order or separator, Read misses the entry. TryGetValue then leaves canEdit false, so a test can fail with "cannot edit" and nothing points at the real cause. StoreWidgetSetting has the same problem, since it writes widgetId plus key straight into InMemoryWidgetSettings.Settings.

I'll give InMemoryPermissions a public static Key(kind, userId, id, languageId) that returns the same space-joined string, and have both StorePermission and Read call it. That makes the permissions class the only owner of its key format. For widget settings I'll call a Set(widgetId, key, value) on a new InMemoryWidgetSettings rather than touching the dictionary. Settings is static, so a fresh instance should write into the same store. I still need to check that Set exists and uses the same key format that the read side expects. If it doesn't, I'll add it.

Behaviour should not change. A useful test stores a permission for one user, id and language and checks that CanEditContent returns true for that combination and false when the language differs. A similar check should confirm that a stored widget setting reads back through the factory.